The Parameterize tree ends at "Communication", so the factory setup, simulation and masking views cannot be reached from it. Users need these three pages in the navigation, after the existing ones, without moving AGA/GERG and gas compress factor from nodes 4 and 5, which SetRules enables by operating mode.

The static Pages array lists the page ids of the Parameterize tree in node order, and _pageTexts starts out as that same array. It has ten entries ending with "Communication". The new controls, factorysetup1, simulationView1 and groupMasking1, are being created and added to pnlControls elsewhere, but nothing in the tree points at them. SetRules enables nodes 4 and 5 by index, so I append "Factory set up", "SimulationView" and "MASKING" at the end instead of inserting them anywhere earlier. These strings have to match whatever the page lookup compares against. The new controls don't set a Tag in the designer, so I probably still need to check how a node is matched to its control.

The tree test that compares each node's Tag against the expected id list needs the three new ids appended in the same order. Any code that indexes _pageTexts by position, such as a localized text table, also has to provide thirteen entries, so I'll check that too.